When every item in a list shares one type and the item format is a plain member path, a member that is itself a list comes out wrong. For example, `$Friends:f='$SimpleListProperty$'l='; '$` should render each friend's list as "First,Second,Third". Such list-valued members should be formatted as lists, as they are for items of mixed types.

For a list whose items all share one runtime type and whose format is a plain member path, `TrySimpleMemberPathList` uses a cached getter instead of a full template format. It reads each member value and passes it to `StringHelper.GetFormattedString` with the item's format string. That shortcut assumes the value is scalar. When the member returns a collection, it probably gets stringified as a plain object rather than expanded with the list separator that the full template path would use. The test needs `Format` to produce "First,Second,Third" for each friend.

The method already returns null to fall back to the full template format, so I can bail out there too. Inside the loop, a value that is `IEnumerable` but not a string ends the attempt with null. Strings have to be excluded because they are enumerable. Teaching the fast path to format lists itself would duplicate the template logic, so falling back is simpler. I'll add a test on the same-typed Friends data, using `SimpleListProperty` with a '; ' outer separator, next to the existing width and case checks that must keep passing.